The wall customisation code keeps the health upgrade level in a variable called `val`. That name says nothing about what the value is, so the sprite-selection and bridge logic is harder to follow than it should be. Other vague local names in the project are getting the same cleanup. Behaviour must stay exactly as it is.

The method reads the HEALTH characteristics level from PrefabController into `val`. If the level is at or past the end of UpgradeWallSprites, it clamps to the last index and activates CastelWall1Bridge. If the level is exactly one below the count, it activates CastelWall3Bridge. A negative level is then clamped to 0, and every WallSpriteRenderer gets that sprite. The only problem is readability: `val` hides that this is the health level, which is what the existing comments keep talking about. I'll rename it to `healthLevel` and leave every comparison, clamp and assignment untouched. I won't restructure the branches or fix the empty-list case, where an index of -1 becomes 0 and still fails. The comment already records that, and changing it would mix a behaviour change into a rename.

The variable is local, so nothing outside this method needs updating. This matches the renames happening elsewhere, such as `startsCount` to `starsCount` and `mass`/`mass2` to `rows`/`cells`. A test only needs to confirm that the chosen sprite and bridge activation are unchanged for levels below, at and past the sprite count, and for negative levels.